The Entreprise service adapter still points at the IEntrepriseService and IEntrepriseServiceDynamic_ForWCF contracts in the Contracts namespace, while the service interfaces are expected under Tiers. The adapter should wrap and implement the Tiers contracts so the tier builds and connects cleanly.

Right now EntrepriseService_Adapter derives from StandardServiceStubBase<Lanlavik.CFGIP.General.Contracts.IEntrepriseService> and implements Lanlavik.CFGIP.General.Contracts.IEntrepriseServiceDynamic_ForWCF. It forwards each call, such as EnregistreEntreprise with its out BusinessResult, to the wrapped service. The sibling adapters and proxies for IEtablissementService, IEcheancePieceService and IEntrepriseService_Proxy get the same retargeting to Tiers. So this class has to follow, or the stub base and the contract it implements name the old types.

I keep the fully qualified names instead of adding a using directive. These files qualify most types in full, and a using could become ambiguous if both namespaces still declare types with the same name. Relative references such as Contracts.IEntrepriseServiceDynamic_ForWCF in ServiceProxyBase generics elsewhere still need a look for consistency. The proxies dispatch by typeof plus a method-name string, so their typeof arguments must name the same interface the stub wraps. A test should build the tier and check that the adapter satisfies every member of the Tiers _ForWCF contract. It should also check that a proxied EnregistreEntreprise call resolves and returns its out BusinessResult.